The activation method that asks the licence server to activate this PC keeps the licence returned by the server in a local variable named `resneseLicense`. The name looks like a misspelling of "response", which makes the method harder to read and to search, especially next to `clientLicense` and `response`. The variable should be renamed to `responseLicense` everywhere in the method, including the comment that mentions it by name. Nothing the method does should change: it should make the same calls, assign the same values and return the same results.

The method builds `clientLicense` as a snapshot of this PC from `CollectComputerDiagnostics(null)`. It declares `resneseLicense` as null and sends a `DoActivationRequest`. When the server's result code is `CHECK_OK`, it stores the decrypted licence from `DecryptResponseLicense` in `resneseLicense`. From then on that variable is used in many places. It is passed to `UpdateLicenseEnvironment` with its `PackageAsmName`, assigned to `_licenseFile`, and compared against `clientLicense` through `VerfyLicenseHardwareHash`. It is also used to look up licence paths, to match `ProductKeyCode` against loaded files, to get the standard file name from `GetLicFileName`, and near the end to save the file through `SaveLicense`.

The problem is only the name. `resneseLicense` is not a word. The pattern `clientLicense` beside it and the `response` object it comes from both show that "response" was meant. Anyone who searches the method for "response" to follow the server's licence through the code misses all of these uses. The odd spelling also makes a reader stop and wonder whether it is a separate concept. The comment above the later hash check repeats the misspelled name, so the comment needs the same fix or it will point at a name that no longer exists.

I am renaming it to `responseLicense`. It matches the `response` variable the value comes from and reads naturally next to `clientLicense`. I thought about a longer name such as `serverLicense` or `decryptedLicense`. But `responseLicense` is the smallest change from what the code clearly meant, and it keeps the client/response pairing the method already follows. Because the variable is local to this one method, the rename does not reach any other member, file or public surface. I am leaving the method's logic as it is. This is purely a readability fix, and mixing behaviour changes into a rename would make both harder to review.

The main risk with a rename is a name clash. Before I apply it, I want to confirm that no other local or parameter in this method is already called `responseLicense`. The method already has `response`, `launchRequest`, `removeLic`, `errorCode`, `isValidHash`, `licensePathList` and a `license` local declared in two inner scopes. None of these clash with the new name. I also need to catch every use: the declaration, the decryption assignment, both `UpdateLicenseEnvironment` calls, both `_licenseFile` assignments, the hash check inside the success branch and the later one, the `GetLicensePaths` and `ProductKeyCode` uses, the `GetLicFileName` call, the `SaveLicense` call, and the comment. If any use is missed, the compiler will report an unknown identifier. The comment is the only place the compiler cannot check for me.

Nothing else should need to change. The variable is never exposed outside the method, and the Japanese and English comments that do not name it stay as they are. Still, I will search the project for the misspelled name. It probably appears nowhere else, but if it was copied into a similar activation method or into documentation, that should be fixed in the same way, as a separate check.

For testing, a clean build is the main check, because every rename error shows up as a compile failure. Any existing tests of the activation flow should pass unchanged. If I add a test, it should confirm that the result is the same as before. After a successful activation, `_licenseFile` should hold the decrypted server licence, and the method's return value should be the same on the success, error and cancel paths. That would show the rename changed no behaviour.